The tags reported by InputsDispatcher.AvailableTags are too coarse. A choice control reports only its own tag, so nothing can depend on which item is picked. A grid reports only its tag, so nothing can tell whether it holds rows or which columns are filled in. Module conditions need these finer tags: TAG.item for the chosen item, and for a grid with rows, TAG.SOME_LIST plus TAG.COLUMN for each column that holds a value.

Right now each control's tag contribution comes from the base ProduceTags, which gives at most the control's own tag. The cbn test reflects this: it expects "PERIOD LINES" and later "PERIOD WEIGHTED LINES STRATA", whatever the combo picks or the grid holds. I will override ProduceTags on the choice control. It appends TagVelnotro + "." + StringValue, but not when the base gives nothing or the value is "-1", meaning nothing is chosen. On the grid control, an empty grid keeps the base result. Once it has rows it adds TAG.SOME_LIST, then TAG.COLUMN for each column where some row holds a trimmed, non-empty value, stopping at the first such row. To list the columns I need the IniColumnBuilder. The initialiser currently builds it inline and drops it, so I will keep it in a field instead of constructing a second one.

The test should pin the exact strings. With WEEK chosen it expects "PERIOD PERIOD.WEEK LINES". For the grid, I will leave the second cell of each row empty. Then "STRATA.REGION" appears and the empty column gives no tag, alongside STRATA.SOME_LIST and PERIOD.YEAR.